When exactly one timesheet is checked and the user chooses Remove, the timesheet that gets deleted is whichever row is highlighted in the grid, not the one that is checked. Those can differ, so the wrong timesheet can be deleted. The single checked timesheet should be the one removed.

Remove() works from the checked IDs in IDList. With several checked it asks once and removes them all. With exactly one checked, it shows Timesheet.QUERY_REMOVETIMESHEET and then, on Yes, reads TimesheetGridControl.SelectedID and removes that. Grid selection and check state are independent, so if the user checks one row and then clicks another, the clicked row is deleted instead of the checked one. The doc comment even describes this behaviour, and that is the flaw. The single-item case should use IDList[0], which is the one checked ID in this branch. I will also change the comment so it says the checked timesheet is removed.

I am not switching the whole method to selection-based removal. The multi-item and none-checked cases already depend on IDList, so using the list in every branch keeps the method consistent. The branch only runs when exactly one item is checked, so IDList[0] is always in range. A test should check one row, select a different row, confirm the dialog, and assert that only the checked timesheet is removed.